After a failed account entry, pressing Retry on the error dialog and then tapping Create again while the retried entry is still in flight sends a second entry request. That can create a second account. Only one entry should go out.

The first attempt's coroutine is kept in creatingRoutine. Create probably checks that field to ignore taps while an entry is running, though I still need to confirm the exact condition. The Retry callback in the error dialog calls StartCoroutine(StartUserEntryApiProc(uuid)) directly and never stores the enumerator. So during a retry, creatingRoutine no longer reflects a running entry, and a tap on Create starts a parallel StartUserEntryApiProc that sends its own api/User/Entry. I will assign the retry enumerator to creatingRoutine before starting it, which puts the retry under the same guard as the first attempt. I prefer this to adding a separate busy flag. I also need to check wherever creatingRoutine gets cleared, so the cleanup still fits a routine started from Retry.

Separately, isAdvertisingIdChecked is only set when RequestAdvertisingIdentifierAsync returns true. The existing comment says a repeat call returns false, and in that case the flag stays unset even if the callback runs. I will set the flag inside the callback instead, alongside advertisingId. The test should fail the first entry, start the server, click OK, tap Create at once, and wait for isDone. It should then assert that exactly one /api/User/Entry request was sent and that it carries the stored UUID.